The processor discovery list in the Matter view model holds items of a type called DeviceInfo2. The name says nothing about what the type represents, and it sits beside similarly numbered types such as DeviceInfo3, which makes the code hard to read and easy to mix up. The discovered-processor list and the selected-processor property should use a type whose name says it is a processor found on the network. Behaviour, bindings and the ControllerType detection must stay exactly as they are.

MatterViewModel keeps an ObservableCollection of DeviceInfo2 items for processors found during discovery. OnProcessorFound builds each one from e.GetProcessor() on the dispatcher and sets Details to a ControllerType, choosing Vc4 when the lowercased model contains a decoded marker string. The selected entry is exposed through SelectedProcessor, and the collection through DiscoveredProcessors. Only the type's name is the problem. DeviceInfo2 gives a reader no hint what it holds, and DeviceInfo3, the network-details class, is being renamed to NetworkDeviceInfo in the same effort. A purely numbered name here would soon be the odd one out.

I am renaming the type to DiscoveredProcessor, not adding a wrapper or alias. A wrapper would keep two names for one concept, and the numbered name is the confusion I want gone. The type keeps its constructor that takes the processor object and its settable Details, so in this file I only need to touch the field, the property, the collection type and the construction site. The setter body of SelectedProcessor and the Details logic stay as they are. I am leaving the StringCipher.Decode argument alone and not looking at what it holds.

Other places still need a look. The class declaration and its file, any XAML that binds to DiscoveredProcessors or SelectedProcessor or names the type in a DataTemplate or d:DataType, converters or code-behind that cast SelectedItem, and any serialization that records the type name. A build catches the C# references but not string-based XAML type references, so I will check the views by hand. A test should confirm that a ProcessorFound event still adds one entry with the expected Details, and that assigning SelectedProcessor still raises its change notification.